The extension method on EnumFamily that returns the EnumMappingBuzai category is misspelled "GetMappintBuzai". The typo keeps showing up at every mapping-table lookup and in a comment inside the kind switch, which makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

The method in the DalraVik namespace takes an EnumFamily and an optional beamFlg (default false) and returns its EnumMappingBuzai. When beamFlg is true, beam families map to the matching 小梁 category. Its name has a typo, "Mappint" for "Mapping". A comment near the RC column and beam cases of the kind switch repeats the typo. I only want to rename it. I'm not adding an [Obsolete] forwarding alias under the old name, because every caller I know of is inside this codebase. An alias would keep the misspelling alive.

Since this is an extension method, callers use two forms. Some use the instance form, family.GetMappintBuzai(isBeam). Others call it statically, as ExtEnum.GetMappintBuzai(...) or DalraVik.ExtEnum.GetMappintBuzai(...). All of these need updating. That covers the foundation builder, the conversion classes, and the parameter-collection code. A project-wide search for the old spelling should come back empty, and the build is the real check. The arguments, the default parameter, and the return mapping all stay the same, so existing mapping lookups should behave exactly as before.